The native wrapper class CbDisk exposes its property accessors under meaningless ordinal names such as GetFlagOne, SetIntSettingSeven, GetStringSettingFive and GetLongSettingEleven. The public Cbdisk component and the mounting-point helpers call these, so anyone reading or maintaining the code has to work out by hand which ordinal matches which property. The accessors should be named after the properties they back, such as Active, ReadOnly, StorageGUID and the mounting-point fields, and every caller should be updated to match. The public API and runtime behaviour must stay exactly as they are.

Each public property on Cbdisk is a thin wrapper. It calls an internal method on obj (a CbDisk instance), and any CbDiskException is rethrown as CBFSDiskCbdiskException. The internal methods carry names that say nothing about meaning: GetFlagOne for Active, GetFlagSix and SetFlagSix for ReadOnly, Get/SetIntSettingSeven for StorageCharacteristics, Get/SetStringSettingEight for StorageGUID, GetFlagNine for StoragePresent, Get/SetIntSettingTen for StorageType, and Get/SetLongSettingEleven for Tag. The number in each name matches the property ID that CbDisk passes to the native CBFSDisk_CBDisk_Get, GetBool, GetLong and Set calls. For example, GetFlagOne passes 1 and GetFlagSix passes 6. The opaque names are therefore only a readability problem, but they make mistakes easy: pairing a property with the wrong ordinal would compile without complaint.

I'm going to rename each accessor after the property it serves and leave its body untouched. The property IDs, the Hnd == IntPtr.Zero early returns, the error-code checks and the Unix/Windows string marshalling paths (ID 5 versus 10005) all stay as they are. The method names are the only thing that changes. I considered adding a parallel set of well-named methods that forward to the old ones. That keeps two names for the same thing and helps nobody, because the old methods are internal and the callers are all within reach.

The rename has to be done consistently everywhere. In CbDisk, GetFlagOne becomes GetActive and GetIntSettingTwo becomes GetMountingPointCount. GetLongSettingThree, GetIntSettingFour and GetStringSettingFive become GetMountingPointAuthenticationId, GetMountingPointFlags and GetMountingPointName, and each setter takes the matching name. The Six through Eleven accessors become ReadOnly, StorageCharacteristics, StorageGUID, StoragePresent, StorageType and Tag.

Callers need the same treatment. StreamProvider.Count and MountingPointHandle's GetAuthenticationId, GetFlags and GetName have to use the new names. So does the default-value block in Cbdisk_init, which currently sets 16, "", 0 and 0 through the ordinal setters. Any other internal reference to an old name, probably in the remaining mounting-point or storage code, still needs a search. Because the methods are internal, a missed reference shows up as a compile error rather than as wrong behaviour at runtime.

The main risk is swapping two names of the same type. Renaming GetIntSettingSeven to GetStorageType, for instance, would still compile but would read the wrong native ID. I'll check each new name against the property ID its body uses. StorageCharacteristics uses 7, StorageGUID 8, StoragePresent 9, StorageType 10 and Tag 11. ReadOnly uses 6. In the mounting-point group, Count uses 2, AuthenticationId 3, Flags 4 and Name 5. Read-only properties such as Active and StoragePresent have no setter, and none should appear.

A test should pin each public property to its underlying value. After construction, StorageCharacteristics should read 16, StorageGUID should be empty, StorageType should be 0 and Tag should be 0. Setting and then reading ReadOnly, StorageCharacteristics, StorageGUID, StorageType and Tag should round-trip without touching any other property. The mounting-point count, authentication ID, flags and name should also report what was stored. A mix-up between two same-typed accessors would be caught that way.